When a ramp node is opened, any exception raised while reading its ramp state gets reported as "Node N does not answer." That hides real bugs, such as a null reference or a bad cast, behind a misleading message. Only genuine communication failures should be reported that way, so that other errors surface with their own type and stack.

In RampNode, the call to ReadRampState sits inside a catch of plain Exception. Whatever goes wrong is wrapped in an ApplicationException that says the node does not answer. The bridge node has the same catch-all around its version and revision reads. A programming error or a parsing mistake therefore looks exactly like a silent node. That misleads whoever reads the message, and it probably hides failures from the tests too. I'll narrow both catches to EllalinCanOpenException, which I expect is what the CANopen layer throws on timeouts and aborts. That needs a using for the Bridge namespace in this file. I should still check that ReadRampState really surfaces comm errors as that type and not as something else, or a true no-answer case will escape unwrapped.

I'll also document in the class remarks that play and abort write the requested state to 0x2002 and that the node confirms by reporting that state. In the UI test, the custom messages on a few Assert.True calls go away.

A test should confirm that a non-responding node still yields the "does not answer" ApplicationException with the inner exception preserved. It should also confirm that an unrelated exception propagates with its original type.